The hardware upgrade options panel treats every module as one. All options land in a single entry, whose name, serial, host ID and visibility come from whichever item is listed last. Its options can be hidden even when other items have upgrades. Applying the selection sends every chosen option to the first selected item's module. It also fails outright when the same option is chosen on two modules. Each module should get its own entry, in the order the modules appear. Applying should upgrade every module that has selections, so multi-module systems can be licensed correctly from one place.

Today the setter for the options list builds one ModuleUpgadeOptions and loops over every item, overwriting ModuleName and HostId (the "hostId,serial" form) on each pass. Only items with a non-empty UpgradeOption go into ModulesOptions. When an item has no upgrade option, the loop sets OptionsVisibility to Collapsed and EmptyOptionsVisibility to Visible unconditionally. So if the last item lacks an option, options collected from earlier items are hidden. That single entry is always added to mModules, even for an empty list. On apply, selected items go into one Hashtable keyed by option name with serial numbers as values. A second module with the same option makes Hashtable.Add throw ArgumentException. The whole table is passed to ApplyHardwareOptionUpgrade with selectedOptions[0].ModuleName, so other modules' options go to the wrong module.

The root cause is the assumption that there is only one module. Grouping by ModuleName fixes the display. I keep a local list of entries, look each item's module up by name, and create an entry on first sight, which preserves first-appearance order. Within one module, name and host ID still come from that module's last item. That is fine as long as the serial number is the same for all of a module's items, which is probably the case but worth checking. For visibility, the no-option branch should collapse only while the entry's ModulesOptions is still empty. That way an entry keeps showing its options once any of its items had one. The existing else branch handles the shown case. To keep current callers working, an empty input still yields exactly one blank entry. I fill mModules only after grouping finishes, then raise "HardwareList" as before.

For apply, I build a dictionary from module name to a Hashtable of option-to-serial. That drops the cross-module collision and lets me call ApplyHardwareOptionUpgrade once per module. I could stop at the first failure, but I'd rather attempt every module. Using ret &= with the call on the right still invokes the driver for each module, and ret ends true only if all calls succeed. A failure anywhere then falls through to clearing the selections as it does now. The same option selected twice within one module still throws from Hashtable.Add. That probably can't happen given how options are listed, but it should be kept in mind.

Elsewhere, the view bound to Modules probably already iterates a collection. It still needs a look to confirm that several entries lay out properly and that each one's copy-host-ID action uses that entry's own HostId.

Tests should pin down several things. Items from two modules must produce two entries in the order the modules first appear, each holding only its own options. An item without an option that follows one with an option must leave that entry's options visible. An entry whose items have no options at all must show the empty state. An empty list must give one blank entry. Selecting the same option on two modules must call the driver once per module with the right table and not throw. Apply must return false when any module's call fails, and every module must still be attempted.